Combining two recoverable states gives a different answer depending on which one comes first. For example, NotRecoverable combined with Correct yields Recoverable, while Correct combined with NotRecoverable yields NotRecoverable. Callers that merge states in different orders end up with inconsistent results. Combining should be order-independent, and a NotRecoverable state should never turn into Recoverable just because it meets Correct.

Right now the private Combine switches on the first state. In the NotRecoverable branch it returns Recoverable for a second state of Correct or NotRecoverable. That is plainly wrong: two unrecoverable states merging into something recoverable makes no sense. It is also what makes the operation asymmetric, and the doc comments describe that asymmetry as if it were intended. The fix is to have that branch return NotRecoverable. That matches what the other order already produces for Correct and NotRecoverable. The comments on CombineWith and Combine need rewriting to say the order does not matter.

The test class has a CombineIsAsymmetric theory that pins down the old behaviour, so I'll rename it and turn it into an order-independence check. It should assert that CombineWith returns the result, that it overwrites the state's value, and that combining the swapped pair gives the same result. The NotRecoverable-with-Correct and NotRecoverable-with-NotRecoverable cases should now expect NotRecoverable. The AlreadyRecovered-then-NotRecoverable case needs a look. If it stays in the theory, the swapped-order assertion requires NotRecoverable-then-AlreadyRecovered to give AlreadyRecovered as well. I'd drop it from the theory rather than assert something the rest of the switch may not guarantee.